The cache index load and save routines in BglAnalyser open the file and wrap it in a reader or writer through throwaway local variables that are assigned and then copied into the real ones. This is noisy and harder to read. Tidy it without changing the file format or behaviour.

In both the load and save paths, the code first builds a FileStream in a local (input or output) and copies it into stream. It then builds a BinaryReader or BinaryWriter in a second local (reader2 or writer2) and copies that into reader or writer. The outer variables are declared before the try, probably so a finally block can close them. The extra locals add nothing. I can assign the new FileStream straight to stream and build the reader or writer from stream, which leaves two lines per routine instead of four.

The order of assignment stays the same. If the FileStream constructor throws, stream and reader (or writer) stay null, just as before. If the BinaryReader or BinaryWriter constructor throws, stream is already set and can still be cleaned up. The read and write logic that follows does not change: the id, the count and the string pairs are handled as before, and FileMode.Create still overwrites the index. No other code needs to change. A round-trip test that saves and then loads an index should show the same pairs come back.